Several local variable and field names in the dialogs and supporting code no longer describe what they hold, and this makes the code harder to read and review. In the paint handlers of this dialog, the stream that carries the embedded font resource is named as if it belonged to some services layer. Elsewhere there is a deserialized opponent-win message with a name that suggests a guessed letter, and a click throttle timestamp whose name suggests it covers only cancel. The names should say what the values are. Behaviour must not change.

Each paint handler in this dialog builds an SKPaint. It opens the manifest resource named by Const.FONT.RESOURCE from the application's assembly and wraps that in an SKManagedStream. It then decodes an SKTypeface from the stream and assigns it to paint.Typeface. This happens on every paint. The raw resource stream is called servicesStream in all four handlers, but it has nothing to do with services. It is the font file, and the name probably came from copying an unrelated snippet. A reader scanning the using chain has to stop and work out what "services" means here. The fix is to call it fontStream.

The rename is the whole job. I am not moving the font loading into a shared helper or caching the typeface. The comment over the first handler says the resource is reopened and decoded on every paint, and caching would change object lifetimes and disposal order. That should be a separate change. The using nesting stays the same: the typeface is disposed first, then the managed stream, then the resource stream, then the paint. The only edit in each handler is the variable's declaration and its single use as the SKManagedStream constructor argument.

I am doing the same kind of cleanup elsewhere in the same pass. Another dialog has an identical using chain, and its servicesStream gets the same rename. The Android ad listener's Handler local, now hand, becomes handler. In the websocket handling for opponentwin, the deserialized JSONOpponentWin is called jsonGuessLetter and becomes jsonOpponentWin. In DialogQuestion and the opponent dialog, _lastButtonCancelClickedTick throttles both buttons, not just cancel, so it becomes _lastButtonClickedTick. Each of these is private or local, so every reference has to be updated together, and I will search each file for leftover uses before building.

No behaviour should move, so a test only needs to confirm that nothing changed. The project should compile cleanly, since a missed reference would fail the build. The dialog should still render its text in the embedded font. The one-second shared throttle on the buttons should still block a second tap on either button within 1000 ms. The ad retry should still fire after the 10000 ms delay.